The control board already has a way to switch into rack-by-rack input mode, but once in that mode the operator cannot do anything: there is no way to enter how many balls were made, record fouls for either player, commit the rack, or reset it. I want rack-by-rack entry to be usable from the control board. Separately, some member documentation sits on a second, duplicate set of declarations of this class that is going away, and those notes must not be lost.

Right now the view model exposes SwitchToRackByRackInputModeCmd next to the other input-mode switches, but no commands that the rack-by-rack input panel could bind to. The constructor in the other partial is getting wiring for ball-count entry and erase, per-player foul entry, commit, and reset. So this file needs matching public ICommand properties with private setters, grouped under the input-mode switches like the existing commands. The count, erase and foul commands are built as RelayCommand<int>, so the binding has to supply an integer parameter. Commit is the only one with a can-execute check. The Execute and CanExecute handlers these refer to still need a look, to confirm that they exist and that their signatures match.

The other partial file also redeclares _matchElements, _presentationLogos, CurrentPlayer and more as bare fields and auto-properties. Those clash with the real declarations here, and that block is being deleted. Its doc comments carry real information, so I'm moving them onto the surviving members. _matchElements stays null until the history exists, and the property handler checks for that. Each logo tuple's Item2 is a Style resource key. A null CurrentPlayer means nobody is at the table, and CurrentPlayerVm is then null too. The shot-timer threshold note goes to its own file.

A test should construct the view model and check that all six new commands are non-null. It should also check that commit's CanExecute follows whatever rule its handler defines, probably false before any input is entered.